The desktop host builds the "Firmware Update" object with an IONUploadManager, but nothing on screen lets anyone use it. There is no OTA progress screen, no progress bar or text, and no buttons for the upload handlers. As a result, uploading a picked firmware, the debug uploads, the CSV single and multi uploads, and reading the firmware version cannot be driven from the host, and tests cannot click them. The scene needs these controls, each wired to its handler, with the progress screen hidden until an upload starts.

Today the host adds IONUploadManager, MCUBootDFU and OnboardingDfuController to "Firmware Update" and then moves straight on to the setup objects. The manager's OTAProgressScreen, ProgressBar and TMPProgressText fields are never assigned. No Button calls OnOTAUpdateBtnClicked, DebugFirmwareUpload, DebugLatestGitHubFirmwareUpload, CSVUpload, CSVMultiUploadStart or GetFirmwareVersion. A test that runs "click Upload FW Updates" or "click CSV Multi Upload" therefore has nothing to click, and the manager would probably fail as soon as it touched its null progress fields.

I'll add a small builder that fetches the manager from "Firmware Update" and creates a panel under "Canvas/Upload Tools". The panel holds the progress screen with its Slider and TextMeshProUGUI children, and the screen starts inactive. Each handler gets a button, and I iterate over a name/handler table so the label and method stay side by side. I use UnityEventTools.AddPersistentListener instead of onClick.AddListener because these buttons are meant to be wired in the inspector, as the scene's other wiring is, and a runtime listener would not be saved with the scene. That ties the builder to the editor, so it should probably only ever run there.

The tests should check that the buttons reach the real handlers. Clicking CSV Multi Upload over USB serial should land the three CSV files on the device in order. Clicking Upload FW Updates with a picked file should show "Downloading Firmware: 100.0%", read back the release version, and show "Firmware is already up to date" on a second click. Both tests should log no errors.